The backup helper and the local-storage code build paths with backslashes, while other paths such as the category version files already use forward slashes. I want every C:/LocalStorage and backup path written one consistent way, so joined paths and logged names match.

CreateApplicationBackUp builds the zip name from backUpFolderName, which starts with a backslash. The comment says this leading separator is what joins the folder path to the file name in generateFileName. destinationDirectory is "C:\\LocalStorage". Elsewhere, categoryInfo.FileName is already built as "C:/LocalStorage/Category_Versions/...", so the project mixes two styles. I'll switch both strings here to forward slashes and update the comment to say "slash". Windows path APIs accept either separator, so the folders they point at stay the same.

I considered replacing the leading separator with Path.Combine, but a second argument that starts with a separator is treated as rooted and would discard the folder. It would also mean reworking generateFileName, which probably concatenates. So I keep the leading separator and only change its character. The same pass covers the Category_Versions DirectoryInfo path and the XML loading in the data layer.

A test should check three things. The generated zip path should be the source folder, then one "/", then "GRID_Charting_BackUP on …zip", with no doubled or mixed separators. The zip should still land in C:/LocalStorage. The archive should still open with the decrypted provider password.